The SSI barcode reader loses or corrupts scans in two ways. First, when a decode frame carries a 0x13 (XOFF) or 0x11 (XON) byte, for example in its checksum, the serial layer treats that byte as flow control and does not pass it on as data, so the frame fails. Second, when the scanner resends a packet because our ACK got lost, the packet is joined or delivered again, which duplicates text or sends a barcode twice. Scans should arrive exactly once and intact whatever bytes the frames hold.

The port opens with Handshake.RequestToSendXOnXOff. SSI frames are binary, so any XON or XOFF byte in a payload or checksum is taken by the driver as flow control, and the frame arrives damaged. I keep RTS/CTS and drop software flow control, using Handshake.RequestToSend. The test sends a "KX9" frame whose checksum ends in 0x13 and expects an ACK and that text.

Duplicates are the harder part. Every DECODE_DATA packet goes into _messageList, and a non-continuation packet joins the list and delivers it. If our ACK is lost, the scanner resends with the retransmit flag set, and we add it again. I remember the last packet we ACKed. A retransmit whose Message and Continuation match it is ACKed again but neither added nor delivered. Checking only the retransmit flag would be wrong. After a NAK the scanner's retransmit is the first copy we take, so the NAK path clears the remembered packet, and that retransmit is then accepted.

Tests should pin four things. A continued "GH" followed by its retransmit, then "IJ", gives "GHIJ", not "GHGHIJ". A retransmitted final "IJ" after delivery leaves LineToSend null. A corrupt frame gets a NAK and delivers nothing. The retransmit that follows the NAK delivers "X". The comparison covers only the last ACKed packet, which probably matches the scanner's one-outstanding-packet behaviour.